The Edit menu's Cut, Copy and Paste (Ausschneiden, Kopieren, Einfügen) don't work reliably. Today they push simulated keystrokes at whatever has focus: Home, Shift+End, then Ctrl+X/C/V. What happens depends on keyboard timing and on the platform, and the keys can land somewhere unexpected. I want these items, and the Ctrl+X, Ctrl+C and Ctrl+V shortcuts typed in a text box, to act directly on the whole field of the focused text box. Copying a figure such as the profit (Gewinn) into the interest-expense field should then work every time, including under Mono.

The three click handlers in Form1 each send "{home}", "+({end})" and then "^(X)", "^(C)" or "^(V)" through SendKeys. The plan is to select the field and let the text box handle the real shortcut. But these menu items own Ctrl+X/C/V. So a Ctrl+V that SendKeys produces is probably caught by the form's menu again, not by the text box. The sequence is also asynchronous, which makes the outcome depend on timing. Nothing reaches the control in a way a test can observe.

I'll have each handler take ActiveControl as a TextBoxBase. If there is one, it calls SelectAll and then Cut, Copy or Paste. The "whole field" behaviour stays, and the clipboard work happens right away. When focus is on something that isn't a text box, nothing happens, and I'd rather do nothing than send keys blindly. The shortcuts need no separate handling: because the menu owns them, a Ctrl+V typed in a text box reaches the same Click handler. I only need to check that this routing really happens.

The test has to follow the user's path. It starts the form, fills in step 1 and steps up to 5 so that Gewinn has a value, focuses Gewinn and clicks Kopieren. Then it switches TabC to the first tab, focuses Zinsaufwand, clicks Einfügen, goes back to tab 4 and asserts that ZA shows 6000000. For the shortcuts, Mono reads the modifier state from X, so a test can't really press Ctrl. Instead I'll call Control.ProcessCmdKey through reflection on the active control, passing a WM_KEYDOWN message (&H100) and the key data. That is the path the framework uses to hand the shortcut up to the menu, and the message gets pumped afterwards. Ctrl+X on Gewinn should leave it empty.

Next comes Ctrl+V and Ctrl+C back in Gewinn, and then Ctrl+V into Zinsaufwand, which should make ZA show 7000000. That sequence pins down the round trip through the clipboard. It also checks that the shortcut path and the menu path behave the same.